The bull boss script and several related scripts (the clone, the player controllers, the game controller) are full of casts that do nothing. Instantiate results get cast to GameObject, GetComponent results get cast to the type they already return, and a direction vector is cast to Vector2 only to read its x or y. This adds noise, triggers redundant-cast hints in the IDE, and makes the code look like it needs type juggling when it does not. Please tidy these spots so they read plainly, with no change at all to gameplay, spawning or sprite facing.

Right now main_BullBehaviour decides whether the walk animation faces up by reading the y of the vector from the bull to b_playPos, and whether to flip the sprite and sweat by checking whether its x is at most zero. In both places the difference is first cast to Vector2. That cast only drops z, and the code reads x or y, so it never changes the answer. The subtraction with transform.position probably yields a Vector3, which means b_playPos is likely a Vector3 too. Mixing a Vector2 and a Vector3 there would be an ambiguous operator error, so that is easy to confirm. Without the cast, the comparisons against zero stay exactly as they are.

The other pattern is "Instantiate(prefab, position, Quaternion.identity) as GameObject". It shows up for the shurikens, the hit and smoke effects, and the kage clones added to kgb_clones. When the prefab field is declared as GameObject, the generic Instantiate overload already returns GameObject, so the "as" is dead weight. It also hides intent, because "as" would quietly give null on a mismatch. I still need to check that b_spawnShuriken, b_spawnHitFX and kgb_clone are declared as GameObject and not as Object or a component type. If one of them is not, dropping the cast would not compile, or kgb_clones.Add would get the wrong type. That check is my main risk point. The compiler will catch it, but I'd rather know up front.

I'm doing the cleanup by removing the casts rather than rewriting the logic, for example with Vector2 helpers or typed prefab fields, because the goal is readability with identical behavior. Changing field types would touch the inspector wiring in scenes and prefabs. Nothing is gained from that here.

The same pattern exists elsewhere, so I want to fix it everywhere in one pass. main_BullCloneBehaviour makes smoke with b_smoke on spawn and on death. tutorial_playerController and main_PlayerController each instantiate pk_summon for the flourish, and main_PlayerController also creates fx_amHit when the bull hits. main_GameController casts GetComponent<SpriteRenderer>() to SpriteRenderer, which is a no-op because the generic call already returns that type. Each of those prefab fields needs the same check on its declared type. FindChild two lines above is worth a later look, but it is not part of this tidy-up.

Since nothing should change in behavior, a test or manual check should confirm that nothing did. The project should compile with no new warnings. The bull should still switch FacingUp when the player is above it and flip flipX correctly on both sides, including when x is exactly zero. Eight shurikens should still spawn. Clone phases should still add the right number of clones to kgb_clones and still smoke at the right spots. The player's flourish and hit effects should still appear, with the red tint and the 1.6 scale.